A few spots in CheckInitConfigs carry leftover clutter: an unused language array in the language-check routine, pointless parentheses around zero initialisers, and a needless float round trip when computing the spoken loading percentage. Tidy these up without changing behaviour.

In the language routine, `langs` holds EN and FR but nothing in the lines I'm touching reads it. `chosenLang` is set directly to FR instead. It probably only raises an unused-variable warning, but I still need to confirm nothing further down the method uses it before I delete it. In the loading loop, `percent` and `lastPercent` are written as `(0)`. The parentheses do nothing, so I drop them.

The percent rounding takes `Mathf.FloorToInt(percent / 10.0f)`, multiplies it by `10.0f` into a float, then casts back to int. Multiplying the int result by 10 gives the same `nearest10` directly. For the ranges a percentage takes, the result is identical, so the "percent" + nearest10 clip lookup is unchanged. A test should check that, for sample percents like 0, 9.9, 10, 55 and 100, the requested clip names stay percent0, percent0, percent10, percent50 and percent100.